The building-lookup switch here still uses the old battle-type names SIEGE_MODE and CAMPAIN_MODE and the old building table types PB4 and CM. Those enums have been consolidated into SIEGE and RTS, so this code no longer builds. Bring it in line with the new names.

Right now this code switches on BattleRoomViewer.BattleType to pick an NrBuildingInfoType before calling FindBuildingKIndByCode. Siege mode and the default map to PB4, and campaign mode maps to CM. The eBattleType and NrBuildingInfoType enums are being unified across the project. Other handlers are being moved off names like Survival, Siege, PVP, eBATTLE_PVP and DOMINATION_* onto SIEGE, RTS, USEMAP and NONE. Because of that, the old members this switch references probably no longer exist.

I'll keep the same shape as the sibling quest file that makes the identical edit. SIEGE maps to NrBuildingInfoType.SIEGE, RTS maps to NrBuildingInfoType.RTS, and the default falls back to SIEGE, matching the old PB4 default. I'm assuming CAMPAIN_MODE and CM correspond to RTS. That pairing is probably right, but the building table data still needs a check to confirm it, because a wrong mapping fails quietly with index < 0. A test should confirm that known codes resolve to a non-negative kind under both SIEGE and RTS.